Several SQLite helpers in SelraTix each carry their own copy of the same parameterised query loop: open the connection, bind @p0, @p1…, and read rows into records with upper-case field names and DBNull turned into null. Reading should go through one shared routine, so every caller keeps the same behaviour and a fix only has to be made once.

Today `Read(strSQL, arrArgs)` opens `Database` through `ADO.SQLite.Open`. It binds each argument as `@p` plus its index and walks the reader. For each row it builds a `DataRecord` whose keys are the column names in upper case, and a DB null becomes null. `Projects` now needs the same read against `SCProjekte.db` for `GetProjects` and `GetProjectFolder`, and the XPlanGML schema queries need it too. Keeping a second copy invites drift in the case of keys or in null handling. So I make `Projects.Read(file, sql, args)` the single implementation. Here `Read` just forwards `Database` and its arguments to it.

`Projects.Read` is internal static and already exists. This class's `Read` keeps its signature, so its callers don't change. A test should pin down that the keys come back in upper case, that nulls come back as null, and that `@pN` is bound in the order the arguments are given.